The text lookup by language for the VRAPPS regulator (and the same pattern in VAQS, VARS, VQEX, VRAQ and PIANOnew) passes the XML resource name where the schema should go when reading the rows it filters. Texts should load against the proper .xsd so the language filter works reliably.

In sacaTextos, the table structure comes from a call to miXml.leeXML with the .xml resource and its matching .xsd schema, and is then cloned. The loop that selects rows by idioma calls leeXML a second time. In that second call, the schema argument is the .xml resource name, not the .xsd. So the rows being filtered and imported are probably read without the schema, or with the wrong one. Their columns or types may then fail to match the cloned table, and Select on "idioma" may behave unpredictably. The fix is to pass the .xsd name in the second call, so both calls read the data the same way.

Reading the dataset once and reusing it would also work, but I'll keep the change minimal and the same as the fix in the sibling classes. Tests should check that texts come back for a given language, for example that TEXTO contains the expected phrase for ES and for EN.